The yearly (AnneDate) archive picks up the NF525 audit logs for the calendar year of the processing date only. It should cover the twelve months ending with the month of DateTraitement, like the rest of a rolling yearly period. Today, an archive built in March holds only January to March audit logs and misses the previous nine months. The daily and monthly archives should keep their current behaviour.

Today the AnneDate case builds a glob of the form "audit-nf525-{yyyy}*-NUR{NUR}.log". The year comes from DateTraitement, so Directory.GetFiles only returns logs from that calendar year. A rolling twelve-month window often spans two years, so a single glob cannot express it. I can't widen it to a year range either, because the pattern syntax has no ranges. Instead, for AnneDate I'll use a broad pattern that keeps only the prefix and the NUR suffix, then filter each file by month. For the bounds I'll call the existing CalculDate with typeGeneneration and DateTraitement, passing false, and get debutaudit and finaudit from it. That way the audit period comes from the same date logic as the rest of the code instead of repeating the month arithmetic here. I'll call it once, before the directory loops, since the bounds don't depend on the folder.

The filter reads the six characters after the 12-character "audit-nf525-" prefix as yyyyMM. It compares them ordinally against debutaudit and finaudit formatted as "yyyyMM", with both ends inclusive. Lexical comparison works because the format is fixed-width. A file whose name has something other than a date there would still compare on those characters and could slip through, so the naming convention matters. Substring doesn't throw as long as the name is at least 18 characters, and the required "-NUR…log" suffix makes sure of that. The comment above the loop also needs to describe the new window. A test should build audit files just before, at the start of, at the end of, and just after the range CalculDate returns for a given DateTraitement, across a year change. It should also check that the Jour and Mois filters still pick the same files as before.